The extra-costs dialog of a booked incoming invoice should only be for looking. The invoice opens it that way, but nothing makes sure the dialog drops the button that spreads the costs. Once an invoice is booked, its costs must not be spread again.

I only add a test to this file. Earlier tests cover spreading, and a cancelled invoice that spreads nothing. None of them covers the read-only way of opening the dialog. The invoice opens ZusatzkostenVerteilen with a second argument of true once it is booked, and I take that flag to mean "only to look at". That is inferred from the call. I still need to check it in the dialog's constructor. I fake the connection so the query on tEingangsrechnungZusatzkosten returns one cost line, "Fracht", so the dialog really loads content and is not just empty.

The test should pin down two things. Searching the controls recursively finds exactly one btnCancel, so the dialog can still be closed. It finds no btnOK at all. Checking for absence is stricter than checking that the button is disabled or hidden, because a control that is merely disabled could still be switched on again later. If the dialog currently only hides btnOK, this test fails, and the dialog code needs a look.